The crosshair movement code in PlayerScript uses throwaway locals named position1 and position2. The names make it hard to see which value is the crosshair's hit point and which is the end point's position. Rename them so the code reads clearly, and keep the behaviour exactly as it is now.

Right now the mouse-look block reads the "Mouse X" and "Mouse Y" axes. It copies hitCh.point into position1, offsets its world x and y by the scaled input, and writes it back. It does the same to endPoint.position through position2. Later the crosshair goes to hitCh.point on a hit and falls back to endPoint otherwise. The two temporaries are needed because Unity returns Vector3 by value. But the numbered names hide which is which, and the comments above them already explain the intent. I'll rename them crosshairPoint and endPointPosition. The companion change in ActionsGirl gives _target the same treatment and renames it targetPosition.

This is a rename only. The arithmetic stays the same, including the negative verticalSpeed that inverts Mouse Y and the accumulating drift of endPoint. I'm not touching the odd indentation on the endPoint assignment either, since changing it isn't needed here. Both locals are declared and used inside this block, so no other code should refer to them, which is worth confirming. No test should need to change. A quick play-mode check can confirm the crosshair still tracks the mouse the same way on both hit and miss.